Three small string helpers misbehave on edge inputs. When the ampersand-handling routine sees an ampersand as the last character, that ampersand is dropped from the result. The accent-stripping helper leaves "à", "á" and "ÿ" untouched even though it maps the other lowercase accented letters. DencapsulateForCsv throws when given a value that is just one double-quote character. The wanted behaviour: a trailing ampersand is kept, those three letters become "a", "a" and "y", and a lone quote comes back unchanged instead of crashing.

The ampersand routine walks the string character by character. On an ampersand it sets foundAmpersand and holds it until the next character decides what to emit. When the ampersand is the final character, the loop ends with the flag still set and nothing is emitted, so the character disappears. The smallest fix is a check after the loop: if the flag is still set, append a single "&". That keeps the in-loop logic as it is and only deals with the leftover state.

ReplaceAccents is a chain of Replace calls, and its own comment says "à", "á" and "ÿ" are not mapped. That looks like an oversight, not a rule. I add those three to the chain beside their neighbours and reword the comment so it only says uppercase and other non-ASCII characters pass through. A lookup table or normalisation would be a larger rewrite than this needs.

In DencapsulateForCsv, the string "\"" has its first and last quote both at index 0, which equals Length-1. So the condition holds and Substring(1, Length-2) is called with a length of -1 and throws. An empty string already fails the IndexOf check, so it passes through. Requiring Length > 1 before the quote checks fixes the lone quote, and a two-quote string still strips to empty. Tests should cover a string ending in one ampersand, each of the three new letters plus uppercase staying unchanged, and the CSV inputs "", "\"", "\"\"" and "\"abc\"".